The "apply changes before moving between transactions" items in the main menus (data1, dr1ToolStripMenuItem and emp1ToolStripMenuItem1) do nothing when clicked. They should apply the pending changes through the normal exit path, open no other screen, and leave no navigation flags set.

In Form1's designer code, data1, dr1ToolStripMenuItem and emp1ToolStripMenuItem1 get a Name, Size and Text, but no Click handler. Their text tells users to press them before moving between transactions so the changes are applied, yet clicking them does nothing. I plan to give each item its own handler (data1_Click, dr1ToolStripMenuItem_Click, emp1ToolStripMenuItem1_Click). Each one should call the form's existing exit routine, which probably applies the changes, rather than copying that logic three times. That routine must also reset Form1.ContinueFlag and Form1.DestinationFormName. If it didn't, a later navigation could pick up a stale destination.

The test should cover all three items in one theory. It first sets both flags to a dummy value, then opens each item through Screens.Open while collecting any form it would show. It then asserts that no form opened and that both flags are null. Screens.Open is the test helper, and it probably needs to learn these item names as well.